The ad-unit parsing in inhouse_system uses confusing loop and parameter names. There is a one-letter `C`, `ChildUnits` for a single node, and `unity` for a child element, which is easy to confuse with Unity itself. Rename them so the XML walk reads clearly, without changing how ad links and the icon link are picked up.

Right now the outer loop walks each element of `ListAll` and hands every child node to `get_unit`. The names make this hard to follow. The loop variable `ChildUnits` holds one node, not several. `get_unit` takes a bare `C`. Inside it, the child elements are called `unity`, which reads like the engine name and not like an XML node. The logic itself works. It matches the `name` attribute against `ad_name` and skips nodes without attributes through the null-conditional. Then it copies the inner text of `page_link`, `page_link_2` and `icon_link` into `android_ad_link`, `iOS_ad_link` and `icon_link`.

I'm doing a pure rename. The loop node and the parameter become `unit`, and the inner node becomes `child`. The name `child` also avoids clashing with the `icon_link` field. Comparisons, string literals and assignments stay exactly as they are, so behaviour is unchanged. All the renamed identifiers are locals or parameters of these two methods, so nothing else should need editing. Existing behaviour tests, such as a matching unit setting all three links and a comment node being skipped, should pass untouched.